The building-mode play test never checks what happens when a drag in the add mode is cancelled with the right mouse button. It should verify that the cancelled drag paints nothing, and that a click afterwards adds just the one cell under the pointer, which the remove mode can take away again.

The test already drags in the remove mode from `from` to `to` and asserts that `site.isEmpty` and that cell (9, 0, 8) has no area. It never cancels a drag part way. A likely regression is that a right click during a held left drag leaves stale drag state behind. Then the release, or the next click, would apply the whole rectangle from `from` to `to`. So I extend the test in place rather than writing a new one, because the map and site are already set up. RightClick switches back to add mode. Then I press the left button at `from`, move to `to`, right click, release, and click.

The assertions must tell the two outcomes apart. `map.GetArea(from)` must stay null, proving the cancelled rectangle was not applied. `map.GetArea(to)` must be the same `site`, proving the single click still works. One more RightClick and a left click return to the remove mode and empty the site, so the Apply step that follows sees the same state as before.